The groups tree view model no longer compiles. Members pasted in at the end of the class from a file kept out of the build include a method header with no body. The class needs to build again and keep its current add-group and tree-refresh behaviour.

At the bottom of the class, after the final `#endregion`, there is a block marked as carried over from `GroupsTreeVM.2.cs`. It holds a private `AddGroupExcute(Object obj)` that forwards to `AddGroup_Click(obj, null)`. It then ends with `public void RefreshTreeView(object sender, RoutedEventArgs e)`, which has no body before the class closes. That dangling signature alone is a syntax error and stops the build. The same paste also brought extra using directives. One of them, `CyveNo.ViewModels`, is redundant inside that same namespace. I still need to check whether the others are duplicates or unused.

I am deleting the whole carried-over block rather than finishing `RefreshTreeView` or keeping `AddGroupExcute`. The rest of the class probably already defines the members it uses, and a second `AddGroupExcute` would likely clash. I need to confirm that anything binding to these names resolves to the existing definitions. Sibling view models carry the same kind of pasted blocks and need the same cleanup. The check is that the project builds and that the add-group command and tree refresh still run.